The device startup code treats a port ID of 65535 as a wildcard meaning "match a connection on any port". That number appears as a bare literal in every port comparison: when checking existing connections, when waiting for connection events, and when creating the ISI, JSON-type and DIAG fuse connections. A reader cannot tell from the code that 65535 means "any port". If the sentinel is ever changed in one place and not the others, the matching logic will silently disagree. Give the wildcard a single, named definition that this file and the rest of the fuse client code share, with no change in behaviour.

In this file the connection lookups compare each ConnectionInfo's PortID with the requested portId. They accept the connection if the two are equal or if portId is 65535. The same test sits in several places. One is the initial scan of connectionInfosExisting, where it sets deviceConnectionInfo and eventResult. Another is the connection-event handler, which also records a time span. Then comes the later recheck. Last is the creation block that fills result.ChiIsiConnection, result.ChiJsonConnection (for the JSON-family types, NCSD and FlashBootMgr) and result.ChiDiagConnection through this.fuseClient.CreateFuseConnection. Each copy hardcodes 65535. The value's meaning, "no specific port requested", lives only in the heads of whoever calls this code.

A local private constant in this class would tidy things up, but it would not solve the real problem. Callers elsewhere decide whether to pass the wildcard, and they would still write 65535 themselves. The sentinel belongs to the fuse client's vocabulary, so I define it once on FuseClient as a public AnyPort constant. I then use it at every comparison here. Because this class already works through this.fuseClient, it can reach FuseClient.AnyPort without any new dependency. Declared as a const of the same numeric type as portId, it compiles to the same value. The comparisons therefore behave exactly as before, including how unsigned or signed types convert. I should still check that the constant's type matches portId's declared type, so no implicit widening changes anything.

The other files need to change too. I have to find the spots that pass 65535 into these methods, or that build port IDs elsewhere, and switch them to FuseClient.AnyPort. Otherwise the intent stays half expressed. I also have to make sure no real device port can legitimately be 65535. That assumption already holds today, and this change only makes it visible; it does not alter it.

Since behaviour must not change, tests should pin down the existing semantics. With portId set to FuseClient.AnyPort, the first ISI and DIAG connections and the first matching JSON-family connection should be picked up whatever their PortID. With a specific portId, only entries with that PortID should match, even when ConnectionIdEnum.UNKNOWN is passed as the type. A simple assertion that FuseClient.AnyPort equals 65535 guards against someone changing the value without noticing that callers and stored registry data may depend on it.